When a text paint is requested with a given colour and size, `CreateTextPaint` in `GraphicsHelper` can return a cached paint whose alignment differs from the `centerText` argument. Text that should be centred can then draw left-aligned, or the reverse. Requests should always get a paint with the alignment they asked for.

Right now `CreateTextPaint` looks in `_textPaintCache` for a paint that matches only on `Color` and `TextSize`. The `centerText` flag matters only when no match is found and a new paint is built, and the doc comment even says so. So the first caller for a given colour and size fixes the alignment for every later caller. If one caller wants centred text and another wants left-aligned text at the same colour and size, one of them gets the wrong alignment.

I'll add the alignment to the lookup. The wanted alignment is `Paint.Align.Center` when `centerText` is set and `Paint.Align.Left` otherwise, and it is compared with `Equals` against `p.TextAlign`. I could instead change the alignment on the cached paint, but these paints are shared, so that would change alignment for other callers still holding the same object. Keying on alignment means at most two cached paints per colour and size, which is fine. The creation path probably already sets `TextAlign` the same way, but I need to check that the new-paint branch sets Left explicitly or relies on a default of Left. If it doesn't, the lookup would never hit and the cache would keep growing. I'll update the doc comment to match. A test should ask for the same colour and size with `centerText` true and then false, and check that each returned paint has the right `TextAlign` and that the two are different objects.